On Mono, the articles grid on this billing window misbehaves when a cell is selected. The selection-changed handler that moves the cursor away from the quantity column ends up firing again before the move completes. The result is repeated or runaway redirection. Selecting a cell should move the cursor once, predictably, as it does on .NET.

dgvArticulos_SelectionChanged checks the current cell's column and the bBandera flags. When the quantity column (index 0) is selected and bBandera2 is set, it redirects the cursor by assigning dgvArticulos.CurrentCell, in one branch to column 1 of the same row. Under Mono, assigning CurrentCell raises SelectionChanged again synchronously, and it does so before the current cell has actually changed. The nested call therefore still sees column 0 and tries to redirect again. This recurses or repeats the assignment instead of settling.

I'll add a private bool, bRedireccion, as a reentrancy guard. On entry the handler returns at once if the guard is set, otherwise it sets it, and it clears it after the branching. That allows one redirection at a time. I'd rather do this than detach and reattach the event handler around each assignment, because there are several assignment sites and one guard covers them all. It also leaves the existing bBandera logic alone.

One edge case: if a CurrentCell assignment throws, the guard stays set and later selections are ignored. A try/finally would be more robust. A test should select a quantity cell on Mono and check that the current cell ends in column 1 with one redirection.